A booking that carries a manure (Wirtschaftsdünger) detail does not come back correctly after a restart. The mineral fertiliser detail reloads with its amount, but the manure detail's link to its fertiliser and to its booking does not survive saving and loading. The same kind of booking-link column exists on another detail type and probably has the same gap. A saved manure detail should reload with the same fertiliser and amount, next to any mineral detail on the same booking. Otherwise bookings silently lose data on every start.

In `WDDetails` the columns for `Mittel` and `Sammelbuchung` are declared as UUID references with only a UUID kind. The reference columns that already work pass a further argument naming the referenced property, here "Id". Without it, the reference is probably not written as the referenced object's Id, or not resolved back on load. The mineral detail already round-trips in the existing restart test, so it probably declares its references fully. The manure detail does not.

The fix I want is to give both reference columns in `WDDetails` the "Id" argument, in line with how keyed references are declared elsewhere. That is better than special-casing manure details in the save or load path. The detail class that stores `WasserMenge` has the same incomplete `Sammelbuchung` column, so I am fixing it in the same way. Otherwise those details probably lose their booking on reload too. Other detail tables may need the same look.

For the test, I am extending the existing restart test rather than writing a new one, so a single booking carries both kinds of detail. I add a `WdDetail` that uses the first manure from the catalogue with `Menge` 20. Once the booking has two details, `Assert.Single(geladen.Details)` no longer fits, so I filter by type. The test should then check that exactly one `MdDetail` comes back with its Id and amount. It should also check that exactly one `WdDetail` comes back whose `Mittel.Id` matches the saved fertiliser and whose amount is 20. This shows the reference survives the restart and is not left empty.